In AtkUpState, the flag that stops the attack-up timer once the stage is cleared has a vague name, `__docheck`, which says nothing about its purpose. It should be renamed so anyone reading the skill state sees immediately that it means the game has ended. Behaviour must not change.

The attack-up state keeps a private bool `__docheck`. The enter logic sets it to false along with `__doTime` and `__curTime`. `OnStageClear` sets it to true, and `PostUpdateState` returns early while it is true. The comment in `PostUpdateState` ("게임 종료가 되면 갱신하지 않는다", do not update once the game ends) and the one in `OnStageClear` between them say the flag marks game over and freezes the timer. The name `__docheck` suggests the opposite of "skip", which invites a wrong edit later.

I'm renaming it to `__gameOver` in all four places: the declaration, the reset on enter, the guard, and the setter. I'm not inverting it or merging it into the timer fields, because the logic is already right and only the name is misleading. The field is private, so nothing outside the class should break, though sibling skill states probably use the same pattern and are worth checking. A test should confirm that after `OnStageClear` the timer stops advancing and the boost holds until `EndState` is called.